The machine event definition request can only declare events as Stateless or State, so devices that report batch state, messages, events, status or time have no type to map to. Callers also have to pass a node index every time, even when it is zero.

Today the nested MachineEventType enum on OtaPutMachineEventDefinitionRequest has only Stateless (0x00) and State. The byte goes onto the wire as the event type, so any other kind of event cannot be described. I am appending BatchState, Message, Event, Status and Time after State. Because they are implicit and sequential, the existing values stay the same and the new ones follow in order. Appending rather than inserting keeps older encoded definitions valid. The receiving side probably needs a check to confirm it accepts the higher values. There is now a top-level MachineEventType that mirrors only Stateless and State. Its comment says it has the same values as the nested enum, so whether it should gain the new members too still needs a look.

I am also giving nodeIndex a default of 0 in the constructor. Callers that target the first node can then omit it. This fits the new defaults for isArray and arraySize on the register definition request. The message length computation in the base call does not depend on nodeIndex, so nothing else changes. A test should pin the byte value of each enum member. It should also check that a request built without a node index serializes with node index 0.